When a resumable download gets a full 200 response, for example because the ETag has changed, the new body is appended to the existing output file. If the output file sits outside the download folder that is deleted before such a restart, the old bytes are kept and the result is a corrupt file. Any response that is not a partial one should replace the file, so that the file ends up exactly equal to what the server sent.

The response-writing callback opens outputFilePath with FileMode.Append every time. It measures the bytes written from the file's starting position and copies the body stream in. Its comment assumes two things: a 206 body belongs after the bytes already on disk, and on a 200 the download folder (bna) has already been deleted, so Append effectively starts from empty. That second assumption breaks when the output path is not inside bna. The stale file survives, and a fresh full body gets glued onto the end of it.

The fix is to choose the mode from response.StatusCode. PartialContent keeps Append, and anything else uses FileMode.Create, which truncates an existing file or creates a new one. I prefer this to trying to delete the output file elsewhere, because the decision sits right where the status is known. The written count still works as-is, because Create starts at position zero. The doc comment and the inline comment need updating to match. A test should place a half-downloaded file outside bna, serve changed content under a new ETag, and assert that the file's bytes equal the new body exactly.